The tests wait for conditions such as a port listening, console output appearing, a process ending, or database rows arriving. Each place hand-rolls its own deadline-and-sleep loop with slightly different shapes. That makes the waits harder to read and easy to get subtly wrong. Every wait should behave the same way: check the condition, retry at a fixed interval until a timeout, and report whether it succeeded. The existing timeouts and intervals, and what each test asserts afterwards, must stay exactly as they are.

Right now `Listening` keeps a 120-second deadline and tries to connect, sleeping 500 ms after each `SocketException` and returning false once time runs out. The console test spins for up to 10 seconds at 100 ms until the output contains "调试模式:关闭". The service test spins for up to 90 seconds at 500 ms while `/proc/<pid>` still exists. The database helper `WaitFor` has its own loop that asserts inside the loop. All four do the same thing with different loop shapes. Since a shared test-support file is being added anyway, I'm putting one `Poll.Until(condition, seconds, intervalMs)` there that returns a bool. Each caller then keeps its own assertion and its own message. That fits better than making the helper assert: `Listening` has to return the bool, and the two process tests already assert on the final state right after waiting.

In `Listening`, the catch now returns false from the lambda instead of sleeping, and the helper does the sleeping. The process-exit condition flips to `!Directory.Exists(...)`, because the helper waits for true. The helper has to check the condition before its first sleep, as the old loops did, so a condition that already holds doesn't cost an interval. `WaitFor` becomes an `Assert.True` around the helper with the same message. The existing tests should keep passing with the same timeouts, and that is what to check.